The undelivered lists and counts are wrong when a delivery attempt has been marked as ignored. An email or SMS whose only attempt is an ignored permanent failure should count as undelivered again, so it can be retried and shows up in the undelivered filter and status figures. Today it silently drops out of both the "undelivered" API listings and the status view totals. This hides messages that operators deliberately reset for retry. It also has to hold for existing installations, not only for freshly created databases.

The undelivered queries for email and SMS, and the DeliveryStatusView definition, exclude any message whose Id appears in a DeliveryAttempt subquery. That subquery's WHERE clause reads "(Ignore IS NULL OR Ignore < 1) AND Status = 'Delivered' OR Status = 'FailedPermanently' OR Status = 'HandledByPreprocessor'". In SQL, AND binds tighter than OR, so the Ignore guard only applies to the 'Delivered' branch. An attempt with Ignore set and status FailedPermanently or HandledByPreprocessor still matches, and the message is treated as done even though the ignore flag should have put it back in the queue.

The fix is to parenthesise the three status alternatives, so that the ignore condition covers all of them. I need this in four places: the paged email query, the paged SMS query, and the SMS and email branches of DeliveryStatusView. I could give the view its own version check or a migration step. But the view is created with CREATE VIEW IF NOT EXISTS, so an existing database would keep the old, faulty definition forever. The simplest reliable route is to drop the view with IF EXISTS before creating it. That rebuilds it on every start. It is cheap, and it holds no data of its own. The delivery loop's own undelivered selection may use a similar predicate elsewhere, and it probably deserves a look too.

Edge cases: a message can have several attempts, for example an ignored FailedPermanently attempt plus a later non-ignored Delivered one. With the grouping fixed, the non-ignored attempt still excludes it, which is correct. Rows where Ignore is NULL keep the old behaviour for every status.

Tests should seed an email and an SMS whose only attempt is an ignored FailedPermanently. They should then assert three things. First, the status endpoint's UndeliveredSms rises to 1 and UndeliveredEMails stays at 1. Second, the status=undelivered filters on both email2sms and sms2email return exactly those messages. Third, the full SMS list and CSV now contain two rows, with the previously failing SMS still reported as FailedPermanently.